The welfare sign-in mix test never checks that switching tabs updates the shown reward. It clicks the fifth tab and goes straight to the tier checks. A tab showing stale or wrong reward text would go unnoticed. The test should confirm that each tab shows its own reward amount.

Right now the test in WelfareTests takes the reward, buys item 4002 and waits until crystal reaches 40. Then it clicks SignInMixTapItem&5 under the tappanel and asserts on the tier slider and the "Spend more" button. Nothing confirms that the tab itself drives the reward description. If rewarddes kept whatever the panel first rendered, the test would still pass.

I'll click SignInMixTapItem&2 first and assert that the screen contains rewarddes "x2000". Then, after the existing click on tab 5, I'll assert rewarddes "x1000". Checking two tabs with different values shows the text actually changes on a switch. One check could pass by accident if the default tab already held that value. The existing tier assertions stay as they are after the tab 5 click, and no other code needs to change.